The story data loading method is hard to follow because its two working collections are called `dictionary` and `dictionary2`. Nothing in those names says that one holds the base game's story scenes and the other holds scenes gathered from add-on folders. That matters because the merge step, where add-on scenes replace base scenes, depends on knowing which is which. The comments also refer to these vague names. The locals and the comments should say plainly what each collection holds, and loading behaviour must stay exactly the same.

Right now the method builds a dictionary called `dictionary` by calling `LoadData` on each base story file from `GetStoryList()`. Before reading a file, it writes the file out under the `StoryData` folder if needed. Next it builds `dictionary2` by calling `LoadData` on every xml or txt file directly inside each add-on's `StoryData` directory from `Add_On.instance.DirList`. It then copies every entry of `dictionary2` into `dictionary` with the indexer, so an add-on scene replaces a base scene with the same id and new ids are added. Last, it passes `dictionary` to `StoryStaticDataModel.instance.Init`. The logic is fine, but a reader has to trace both loops to learn which collection is which. The merge line `dictionary[kvp.Key] = kvp.Value` says nothing about precedence by itself.

I'll name them for their contents: `scenes` for the base set that also becomes the merged result, and `addOnScenes` for what the add-on folders contribute. I considered a separate merged collection, or a name like `baseScenes`. But the base collection is updated in place and is what `Init` receives, so `baseScenes` would be wrong after the merge. Adding another collection would change the structure just for naming. `scenes` fits both roles.

Both are locals, so nothing outside this method changes. The comment about add-on folders sharing a collection names `dictionary2`, so it must be updated to the new name. The other comments already describe the merge and the hand-off in words. I'm keeping behaviour identical: the same file filtering, the same `LoadData` calls, and the same override order. Any test of the merged result should pass before and after. It should check that a scene id defined in both a base file and an add-on file comes out as the add-on version, that ids found only in an add-on are present, and that base-only ids survive.